Two public methods have misspelled names: the method on the touch-and-hold controller that shows or hides its slider ("Tocuh"), and the score controller's method that combines cast and fight scores ("Calcuate"). Every caller, the fish fight logic and the tests included, has to repeat the typos. That makes the methods hard to find and easy to call wrongly. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

TouchAndHoldController exposes SetTocuhAndHoldSliderActive, which just calls SetActive on touchAndHoldSliderObj, and its closing comment repeats the typo. ScoreController exposes CalcuateFinalScore, which averages scoreFromCast and scoreFromFight with equal weight. FishFightController calls the slider method three times: it turns the slider on when the fish is hooked and off on both the success and failure paths. It calls the score method once, after SetScoreFromFight. A test in Fishing.Tests also calls CalcuateFinalScore. I plan a plain rename with no forwarding alias. Keeping the old misspelled names as obsolete wrappers would keep the typos alive, and these look like internal game code, not a published API.

The bodies do not change, so the fight flow and the score calculation behave as before. The risk is a caller I miss. C# will refuse to compile any leftover call, so a full build catches those. Anything that finds methods by name as a string is different, for example SendMessage, Invoke or an inspector UnityEvent wired to the old name. Those would fail silently, so I still need to search the project for string references. The existing test that runs ShowResultSuccessful2 through the final score should keep passing. It sets the cast and fight scores to the same value, so it does not pin down that the renamed method averages the two scores.